In the VSP editor's procedure collection editor, removing a procedure in the dialog and confirming has no lasting effect. The procedure is still in the list afterwards, so the editor quietly ignores the user's removal. The edited list should end up matching what the dialog returns. Items the user removed should be gone, and new items should still be appended in order without duplicates. A procedure removed this way should also leave its group.

Right now `SetItems` only appends. For both a `ProcedureObjectList` and a general `IList<ProcedureObject>`, it walks the returned array and adds each procedure that is not already in the list, skipping duplicates and keeping the existing order. `CanRemoveInstance` lets the user remove entries in the dialog, but nothing ever takes anything out of the underlying list. Removed items therefore survive, and the doc comment even admits this.

I'll add a small shared helper that runs before the append loop in both branches. It walks the list backwards and removes any entry that `Array.IndexOf` cannot find in the returned array. Going backwards keeps the indices valid while removing. I'm calling `list.Remove` on the item rather than `RemoveAt`, because the removal should go through the group list's own `Remove`, so the dropped procedure also leaves its group. That behaviour is probably in `ProcedureObjectList`'s override and still needs a look. The alternative of clearing the list and rebuilding it would break the kept-order guarantee and would push every item through remove and re-add. `ProcedureObjectList` is handled as an `IList<ProcedureObject>` here, which the call assumes. `Array.IndexOf` compares with `Equals`, which for these objects is probably reference equality, and that is what I want. Value types that match neither branch still pass through unchanged.

A test should remove one of three procedures in the dialog and check that the list then holds the other two in their original order. It should check that the removed procedure is no longer in its group. It should also check that adding one item and removing another in the same edit both take effect. The two doc comments need updating to match.